In the tree list web part, URL and HyperLink fields show the wrong text and link whenever the description contains a comma. The value is stored as "url, description", so it should split at the first comma. Then the whole description shows as link text and the address stays intact.

For "URL" and "HyperLink" columns, the renderer takes the field value as a string in the form "url, description". It currently splits at the last comma, using LastIndexOf(','). The text after that comma becomes tbLink.Text and the HyperlinkButton content. The part before it is passed to new Uri(...) through Remove. If the description itself holds a comma, the displayed text loses everything up to that comma. The URI also gets the front half of the description glued onto it, which can make new Uri throw or point somewhere wrong.

I'm switching to IndexOf(',') and reusing the computed index everywhere instead of recomputing LastIndexOf in two spots. A URL containing a comma would now split wrongly. That is probably rarer than commas in descriptions, but it is worth confirming how these values are stored. When there is no comma, index stays -1, so the text is empty and no NavigateUri is set, as before. A test should pin "http://x, a, b" to link text "a, b" and a URI of "http://x".